Frame flag handling relies on bare numbers instead of the SDK's own definitions. The zero flag is excluded from the protobuf conversion by casting to uint and comparing with 0, and similar raw masks and data-length limits appear elsewhere. The code should say what it means by using the named SDK values, so it stays correct and readable if the SDK definitions change.

When converting a Frame to protobuf, the code loops over every CanFrameFlags and LinFrameFlags enum value and adds each one the frame has set. The zero value has to be skipped because HasFlag(0) is always true. Today that is done with `(uint)f != 0`. It works, but it reads as a magic number, and it assumes the underlying type converts to uint. I'd rather compare against the named `None` member of each enum: `Kvaser.Sdk.Can.CanFrameFlags.None` and `Kvaser.Sdk.Lin.LinFrameFlags.None`. That says exactly what is being excluded.

The filtering and the HasFlag checks themselves don't change. The same cleanup applies in the delta-time tracker, where literal masks become the named TxAck, LocalTxAck, FdEsi and Tx flags. It also applies in periodic transmission, where the FD and XL data-length limits now come from CanFrame constants. A test should check that a frame with no flags set produces an empty flag list. It should also check that each single nonzero flag round-trips to exactly one protobuf entry. I should confirm that `None` equals zero in both enums.